When the custom fonts are set up, the same font family is looked up from its private font collection again for every size created: three times for Ubuntu, six for Flaticon and five for Digimono. Each lookup probably produces a fresh family object that is never cleaned up, and it makes startup do repeated work. Each collection's family should be resolved once and shared by all sizes made from it. Every resulting font must keep exactly the same family, size, style and unit as today, so nothing in the interface looks different.

The initialisation method loads three private font collections, pfcUbuntu, pfcFlaticon and pfcDigimono, from embedded resources through load, and then builds a set of Font objects at fixed point sizes. Ubuntu gets 10, 12 and 18. Flaticon gets 11, 16, 24, 32, 40 and 60. Digimono gets 10, 14, 20, 32 and 48. Every constructor call passes family(pfcX) straight in, so the helper runs once per font rather than once per collection. All of them use FontStyle.Regular and GraphicsUnit.Point.

I have not checked what family does inside, so that needs a look. Most likely it reads the collection's Families property and takes an entry from it. In GDI+ that property builds a new array of FontFamily wrappers on every access, and FontFamily is disposable. So each extra call probably allocates wrappers that nothing keeps or disposes. Either way the result is the same for every call on the same collection, and repeating it gains nothing.

My plan is to call family once per collection, right after that collection is loaded, keep the result in a local (ffUbuntu, ffFlaticon, ffDigimono), and pass that local to every Font built from it. I also considered two other routes. One is making family cache its result. That hides the behaviour inside a helper that may be called from elsewhere, and it makes the helper stateful. The other is storing the families as class fields. That widens the class state for something only this method uses. Locals keep the change contained. A Font keeps its own handle to the family, so sharing one FontFamily object across several Font instances is fine. I am not adding disposal of the local families here, because I have not confirmed whether the fonts still depend on those objects, so that stays as it is.

There are a few edge cases. The early return at the top of the method is unchanged, so the setup is still skipped under the same condition. If family can throw or return something unusable for a bad resource, it now does so once, at the same point in the sequence, before any font of that collection is built. That matches today's behaviour, where the first constructor call would already fail. The order of loading stays the same: each collection is loaded before its family is resolved. No callers need to change, because the public font fields keep their names and values.

A test should initialise the fonts and check each field's FontFamily name, Size, Style and Unit against the current values. For example, fontFlaticonXXXL should be 60 points, Regular, in points, and in the Flaticon family. It should also check that all fonts built from one collection report the same family name.